The connection test dialog shows the wrong message when the proxy itself is the problem. If nothing is listening on the proxy port, every test reports "Unknown proxy error." instead of saying the port is not accessible. Invalid proxy settings, such as an empty address or a port above 65535, should also get their own localised texts. Users need these messages to fix their proxy configuration. The tests should exercise these failures through a real proxy connection, because checking hand-built exceptions lets the real path stay broken. Testing the proxy and then cancelling must also leave the saved settings unchanged.

The dialog tests run through a local test proxy, and `RunThroughProxy` always points the settings at 127.0.0.1. Two tests cover errors. `UnreachableProxyFailsWithItsLocalisedText` disposes the proxy and expects every failed test to read `Unreachable + "Unknown proxy error."`, so it currently locks in the bad message. `ErrorsAreMappedToTheirCodesAndTexts` builds `SocketException` and `ProxyConfigurationException` by hand, catches a 407 `WebException` from a plain `WebClient` request, and feeds them in through `ErrorResultTest`. That skips the web client entirely, so it passes even though a real run shows the generic text.

The cause is how the exceptions arrive. The web client wraps a refused connection (a `SocketException`) or a `ProxyConfigurationException` from the settings inside a `WebException`. The error mapping only recognises those inner types when they arrive on their own, so the wrapped form falls through to the unknown case. I plan to unwrap them in `ConnectionTestResult.Error`, which is where every failed result is created. I will unwrap only a `WebException` whose inner exception is one of those two types. The alternative is to teach the text and error-code mapping about `WebException` wrappers, but that spreads the special case across several places. A genuine `WebException`, such as a 407 proxy-authentication response, should stay as it is, because its existing mapping already gives "The proxy authentication failed."

I will merge the two tests into one that drives real requests through the proxy. A route on the connection test file answers 407 with a `Proxy-Authenticate` header. I expect the header is needed for the client to treat the response as a proxy challenge, but that still needs a check. Only the HTTP test uses that route, so I pick the failure where `!t.IsHttps`. `RunThroughProxy` gets an optional address so an empty address can produce "The host was not found." Port 70000 should give "The port must be a number from 0 to 65535." with no Unreachable prefix. The disposed-proxy case goes last, because the earlier cases need the proxy running, and it now expects "The port is not accessible." The new test checks the texts but not the error codes. I should confirm whether the codes are still checked anywhere else.

There is a related problem in `TestProxyCommandExecute`. It copies the unsaved values into a `new ProxySettingsWrapper()`, which writes into the shared `UserSettings.Default`. As a result, testing and then cancelling leaves the unsaved proxy in effect. I will give the wrapper a constructor that takes a `UserSettings` instance, while keeping the parameterless one as the container's preferred constructor. The test command will then pass a fresh copy.

The settings tests then need to reload `UserSettings.Default` before reading the saved values, so they read what is stored rather than what is in memory. I will also add a test that runs the proxy test and then cancels, and asserts that the stored address and the use-proxy flag are unchanged. Alongside it, I will add a probe to an existing proxy settings test showing that HTTP requests use the HTTP proxy and HTTPS requests use the HTTPS proxy.